The private helper that works out a concept's breadth slice has the vague name `PseudoLinearizationBreadthValue1`. That "1" suffix reads as a leftover copy of the public `PseudoLinearizationBreadthValue`, which hides the fact that the helper returns a `BreadthInfo` (start and span), not a value. Give it a name that says what it returns, and keep the computed breadth values exactly as they are.

The public `PseudoLinearizationBreadthValue` gets a `BreadthInfo` from a private extension method and returns the midpoint of the slice, `BreadthStart + BreadthSpan/2`. That private method calls itself on the foundation parent `lp` to get the parent's slice. It then divides the parent's span by the count of `PseudoLinearizationSiblings` based on foundation parents. Its name, `PseudoLinearizationBreadthValue1`, suggests a second variant of the value function. In fact it returns the slice information that the value is derived from. I am renaming it `PseudoLinearizationBreadthInfo` so the name matches the `BreadthInfo` return type. This fits the same cleanup of numbered or cryptic names elsewhere, such as `InitialScore2`, `GetCode2` and `_maxr`.

The method is private, so there are only two call sites to update: the one in the public method and the recursive one. The signature, parameters and the optional-versus-required `cache` difference all stay the same. It is worth a quick search for any other caller in the same class, though none is probably there. Behaviour does not change. A test that pins down the documented example would still be useful: with 4 roots, rank 2 should give 0.625, and no value should reach 1.0.